In the bond-withdraw service, AddBondWithdraw and DoWithdraw call AbortTransaction in their catch blocks no matter where the exception came from. When a validation step fails before any transaction has started, for example an unknown user, a missing bank record or a missing driver, the abort runs with nothing to abort. That can mask the real error or disturb the database state. Rollback should happen only when a transaction is actually open.

Both AddBondWithdraw and DoWithdraw do their checks first. AddBondWithdraw runs ValidateUser, ValidateUserBank and ValidateBondWithdrawRecord. DoWithdraw runs the lookups that can throw BybExecptionExt("该司机不存在"). Only after those do they call DbHelper.CurrentDb.BeginTransaction(). The single catch around everything calls AbortTransaction unconditionally, so an ordinary validation failure also triggers an abort on a transaction that was never begun. I don't want to depend on AbortTransaction being harmless when no transaction is open. I also don't want a problem during that abort to replace the original exception.

I'll declare a local inTransaction flag before the try. I'll set it right after BeginTransaction succeeds and check it in the catch before aborting. In DoWithdraw the flag has to be declared outside the lock block, because the catch sits outside that lock. Moving BeginTransaction to the top would be an alternative, but it would wrap the read-only validation in a transaction for no gain. I'll use the same flag pattern in the sibling DoWithdraw(…, string m) in the other service so they stay consistent. The rethrow via throw e stays as it is here. A test should pin down two cases. First, a validation failure surfaces its own exception and makes no abort call. Second, a failure after BeginTransaction still rolls back.